The WebDAV layer waits for core transfers (downloads when opening a file, uploads when writing one back) by subscribing to the core's transfer-group state events itself and tracking finished groups on its own. This duplicates logic that the app's transfer service already owns. It also leaves finished transfer groups behind, because nothing removes them after the WebDAV wait completes. WebDAV transfers should wait the same way the rest of the application does, with the same definition of success and failure. A failed transfer should still surface as an IOException naming the virtual path.

Today WaitForTransfer takes a delegate that starts the transfer, not a group id. Before calling it, the method attaches a handler to Core.TransferGroupStateEvent that stores every finished group in a ConcurrentDictionary keyed by Id. It then runs the delegate to get the group id, checks the dictionary in case the group already finished, and blocks on a TaskCompletionSource. Failure is decided locally: either the state carries an error, or SuccessfulItems is less than AllItems. The dictionary and that early check exist only to cover the race where a group finishes before its id comes back. Nothing here ever removes the finished group, so groups started from WebDAV stay in the core's list.

The transfer service resolved from SimpleIoc as ITransferService already has WaitTransferResultSlimAsync(tresorId, id). As I understand it, that call waits until the group is finished and removable, then removes it. Because it works from the group id, the method no longer needs a start delegate. It can take the TresorId and the ulong group id directly, and it can become static since it no longer touches instance state. I would rather reuse this than keep the custom subscription. It puts the race handling, the success rule and the cleanup in one place, and WebDAV transfers then behave like transfers started anywhere else. Calling the service with .AsSync() and checking .IsError() keeps the method synchronous, which matters because the WebDAV callers are synchronous.

There is an edge case to keep in mind. The local rule also treated a partial success (fewer successful items than total items) as a failure, so I need to confirm that the service's error result covers that case too. That probably still needs a look inside the service. The early-finish race should be the service's concern now. I should check that it finds groups that finished before the wait begins, because we now call it only after Call(...).Result has returned the id.

The two call sites change shape but not behaviour. The download into a temp directory and the upload with OverwriteFile both pass tresor.Key and the id returned from Call(...).Result, instead of wrapping that call in a lambda. The upload path still removes the entry from _downloads afterwards. A test should pin three things: a successful download or upload returns normally, a transfer the service reports as an error throws an IOException with "Transfer failed: " followed by the virtual path, and the finished group is removed from the core afterwards.